The gs enums for club type, terrain group and skill now use a new naming scheme. CLUBTYPE ends at CT_COUNT, TERRAINGROUP at TG_COUNT, and SKILL at SKILL_COUNT. The club option type entity still defaults its club, terrain group and skill fields to the old MAX_COUNT and eCOUNT members, so it no longer builds. It needs to follow the new enums so the project compiles and keeps its "not set" defaults.

Today CClubOptionTypeEntity sets three fields to sentinel "unset" values: m_eClubType to gs.CLUBTYPE.MAX_COUNT, m_eTerrainGroup to gs.TERRAINGROUP.eCOUNT, and m_eSkillType to gs.SKILL.MAX_COUNT. Those members are gone from the gs enums. The matching counts are now CT_COUNT, TG_COUNT and SKILL_COUNT. Other code already uses them, for example the terrain physics arrays sized by TG_COUNT and the skill loop bounded by SKILL_COUNT. The plan is to point each default at the new count member, so the field keeps meaning "no specific club, terrain or skill". I am not picking a real value like CT_1W, because that would make an option look bound to the driver.

m_ePouchType uses NetMessage.eETCITEM_TYPE.MAX_COUNT, a different enum, so I leave it alone. Any code that compares these fields against the old sentinels also needs a look, since it must now test against the new count members. A test should check that a freshly built entity reports CT_COUNT, TG_COUNT and SKILL_COUNT. It should also check that option loading still treats those values as unset.